When the adoption-credit form (the mo_atc record) is generated for an ID that has no matching row, the generator still produces the form. However, the fields keep whatever values were left from the last record it filled. A later empty or missing record can therefore go out carrying another taxpayer's parent, child, expense and agent details. Each generated form should stand on its own. If the record is missing, the form should still be produced, but with blank text fields and zeroed indicators rather than leftover data. This matters for correctness and for keeping one filer's data off another's return.

Right now the generator builds a query against mo_atc, escaping quotes in strID, and runs it through XMLFormConnect.XMLQuery. Only when dtResData.Rows.Count is greater than zero does it copy row 0 into the long list of mo_atc_* fields. String columns come in via ToString, and the indicator columns go through BraneNo.FormatInt. There is no other branch, and the comment above the check says it outright: on no match, none of the fields are assigned. They keep their earlier values, and the code goes straight on to set mstrOriPDFName and mstrOutPDFName and produce the form.

The cause is state that outlives one call. Because these are fields rather than locals, a generator instance reused across records carries the previous record's values into a lookup that found nothing. That is how stale data ends up drawn on a form for a different ID. The partnership schedule K-1 and shareholder K-1 generators have the same gap, with the same "keep their previous values" comments, so I am fixing all three the same way for consistency.

I'll add an else branch to the existing Rows.Count check that clears every field the success branch assigns. Strings go to the empty string, and the five integer indicators go to 0: mo_atc_tax_type_ind, mo_atc_child_res_ind, mo_atc_legal_custody_ind, mo_atc_crd_hme_ind and mo_atc_crd_ado_ind. Another option is to reset everything unconditionally before the query, and that is just as valid. The else keeps the reset next to the condition it answers and leaves the happy path untouched. I'll chain the string assignments to keep the block compact. Making the fields locals would be a bigger refactor, since the later PDF-filling code probably reads them as members, so I'm not going down that path.

The main risk is missing a field. The else has to list exactly the fields the success branch sets, or one will still leak. So I'll cross-check each name against the assignments in the if block. The ints also need care: 0 should match what BraneNo.FormatInt returns for an empty column, but I should confirm the drawing code treats 0 as "not checked" and doesn't render something odd. An empty strID already turns into an empty literal in the query, so it simply falls into the new else branch. The comment above the check also needs rewriting. It should say the fields are cleared and the form is still produced without record data.

A test should run the generator twice on one instance. The first run uses an ID that matches a populated row. The second uses an ID that matches nothing. The second output should have every mo_atc_* string field empty and every indicator field 0, and the form should still be written to the Returns path. A matching-ID run should behave exactly as before. The same two-call pattern applies to the two K-1 generators.